When the server drops the connection while data is streaming, the message reader never gives up. It keeps waiting for bytes that will never come, so stopping the acquisition hangs. The next connection can also get confused by a reader that is still running. A closed link should end the read promptly with an error.

The byte-count reader polls `stream.DataAvailable`, reads one byte at a time, and sleeps 10 ms whenever nothing is there. After the peer closes, `DataAvailable` never turns true, so the loop spins forever and only prints its trial count now and then. Because it never blocks inside `Read`, it also bypasses whatever read timeout the stream has. The other read loop, further down, accumulates into a `MemoryStream`. It ignores a `Read` that returns zero and just loops again, which has the same effect. I'd rather block in `Read` for the remaining count than poll the socket's connected state. That state is unreliable. A blocking `Read` returns zero exactly when the link is closed, so zero becomes an `IOException` in both loops.

Partial reads must still add up correctly. Bytes that were buffered before the close should still be delivered. A test should write three bytes, close the server, read two successfully, and then expect a four-byte read to fail rather than hang.

The worker's completion handler restarts the reader whenever it finishes without being cancelled. It must not restart after an `IOException`, or it would just fail again in a loop. I'll also test that stopping the acquisition returns after the server disappears, and that a fresh connection afterwards works.